The WorkFlow controller that searches requests, inside the namespace that also holds SpreadsheetSheetsModel, filters on a main-type value taken from the old Models.Base.MainType enum. That enum no longer matches how other WorkFlow controllers classify requests, so these searches are likely wrong or don't build. Both searches should select only original (non-derived) requests, consistent with the rest of WorkFlow.

Right now both request searches in this file build a RequestSearch and set SrchMainType to (byte)Models.Base.MainType.Grid, along with DeptAccepted, HRAccepted and SrchUserId. The other WorkFlow controllers are moving from their own ad‑hoc enums (WFRequestStepUserMainType, MasterRequestRequestModeType, AddingParty, RequestMainType and so on) to the shared MainRequestType, where OriginalRequest marks a request that is not derived from another. This file should use the same value, MainRequestType.OriginalRequest, cast to byte, in both places. I need to check that the numeric value actually selects the requests these views expect. I could just swap the enum and keep the bare Models prefix. But the Models namespace probably collides with something nested under ERPWeb, so I'm adding a using Models = global::Models alias inside the namespace block, the same way BonusRequestController does. That keeps any remaining Models.* references resolving to the top-level namespace.

I still need to check that MainRequestType is reachable through the file's existing usings. Other controllers pull it in through Models.Common, so I may have to add that here too. A test should confirm that both searches send the OriginalRequest byte and return only original requests for the current user and employee.